Once an activity is removed from the activity collection, the stored ID-to-position mapping goes stale. Every activity that came after the removed one keeps its old index, so any lookup by ID can land on the wrong record or run past the end of the list. After a Remove, lookups by ID should return the correct current position again.

Today dictID maps an activity ID to the index that List.Add returned. Add fills it and OnClear empties it. Remove drops the entry for the removed ID and then calls List.Remove. That shifts every later item down one slot, but their dictionary values stay at the old positions. So anything that resolves an ID through dictID afterward reaches a neighbouring record, or an index equal to the count. I could loop over the dictionary and decrement every value above the removed position. But List.Remove(value) never reports which index it removed, and if the item was absent nothing shifts at all.

Rebuilding the whole map from the list after removal is simpler and always matches the list, at O(n) per remove. I'll guard against duplicate IDs by keeping the first occurrence, which mirrors Add's behaviour only if Add also skips duplicates. That still needs a look. The doc comment on dictID has to change too. A test should add three activities, remove the first, and check that the remaining IDs map to 0 and 1. It should also cover removing an item that isn't in the list.